After the course, racers that reach the gondola, the slope jump or the trampoline are not carried by it. Nothing takes them over, so the rides are skipped or get stuck. Each racer should ride the gimmick in its own state, stop at the gimmick's end point and run on from the next field. The slope jump should launch racers visibly high before they land.

The character model today registers the goal states and the idle used after a fall or a goal. It registers nothing for the Gondora, SlopeJump or Trampoline state types. So when the gimmick's trigger hands a racer to the ride state via EnterAfterGimmick and SetState, there is no state to switch to. I need to add those three states to the same AddState/InitState list the other states use, with GondoraState, SlopeJumpState and TrampolineState.

The ride states are probably written against a different set of names: a Config object, jump power and duration, an IsJump flag, CurrentStairs. I could rewrite them to call the model directly, but exposing thin members on the model keeps them unchanged. Config just returns the model itself. SlopeJumpPower and SlopeJumpDuration read "SlopeJumpPower" and "SlopeJumpDuration" through GetMovingTime, so those Parameter rows still need a check that they exist. CurrentStairs returns the current trampoline as a one-element array when there is one, and an empty array otherwise, so callers never see null.

The tests should pin down four things on stage 3. The slope jump must peak above 5 units. The racer must end at the gimmick's end z and land back at ground height. The racer must then reach the next field. No racer may be left behind the gimmick.